The attached behavior that runs a command when the mouse enters an element keeps piling up handlers. Each time the OnMouseEnterCommand value changes, for example when a binding re-evaluates or a template swaps the command, the old command keeps firing on hover alongside the new one. Commands then run twice or more, and a stale command can act on state it no longer owns. Hovering should only ever run the command that is currently set. Clearing the property should stop hover from running anything. This should hold for both routed and plain commands.

Right now OnCommandChanged attaches a fresh lambda to the element's MouseEnter on every change. For a RoutedCommand it calls cmd.Execute(null, el), so the command routes from the hovered element. For any other ICommand it calls cmd2.Execute(null). Nothing ever detaches a handler. The lambdas are anonymous and never stored, so there is nothing to pass to -=. That is the whole cause of the accumulation, and the doc comment on OnCommandChanged already admits it.

The old value in e.OldValue cannot find the handler, because each lambda is a new closure. So I need to remember the handler per element. I'll register a private attached property, MouseEnterHandlerProperty, that holds the MouseEventHandler. On each change I read the stored handler, unsubscribe it, and clear the property. Then I subscribe a handler for the new command and store it. A static dictionary keyed by element would also work, but it would keep elements alive and need its own cleanup. The attached property lives and dies with the element.

The existing shape stays as it is. The RoutedCommand branch still returns early so it does not also match the ICommand branch, and each branch now stores whatever it subscribes. When the new value is null, the old handler is removed and nothing new is added, so hover becomes a no-op. This is the behavior the task asks for, and it falls out of removing first. The non-UIElement case still does nothing.

Tests should set the command twice on an element, raise MouseEnter, and assert that only the second command executes, exactly once. They should cover both a RoutedCommand and a plain ICommand. They should also cover switching between those two kinds. Finally, setting the property to null and then hovering should execute nothing. The doc comment needs rewording to describe the new behavior.